Sales return notes (voucher type 12032) get the wrong link id: the SQL that builds it combines 12032 with 9216, the ASN/RTS target, rather than with 12288. This ties sales returns to the wrong linked voucher, and it should use the sales-return pairing its own comment describes.

The SQL CASE inside Focus.CoreTransaction.BL computes a link id by shifting the source voucher type left by 16 bits (multiplying by power(2,16)) and ORing in the linked voucher type. Each branch carries a comment naming the pair. For 12032 the comment says 12032--12288--Sales return note, but the expression ORs in 9216. That is the low half used by the 8960 ASN--RTS branch just below, so it was probably copied from there by mistake. The result is a link id whose low 16 bits point at 9216 instead of 12288.

The fix is to put 12288 in place of 9216 in that one branch, so the value matches its comment and follows the pattern of the other branches. I am leaving the ELSE fallback, which uses @LinkVoucherid, alone. I considered routing 12032 through that fallback, but the explicit branch exists on purpose. Any link ids already stored with 9216 still need a look. A test should check that voucher type 12032 yields 12032 * 65536 | 12288, and that 8960 still yields its 9216 pairing.